When a user deletes a line from a quotation card and then saves, the save check still validates the deleted line. If that line's amount is inconsistent, for example an amount that does not equal price times quantity, the save is rejected over a row the user has already removed. Deleted lines should be ignored by the check, and the save should go through.

The save check loops over grdXLBJDMX.NewRows and validates every row, reading XLXSBJDMX_XH, XLXSBJDMX_XSSX, the factor prices and the rest. It never looks at the row's EditAction attribute. A row the user has marked "D" for deletion is still in that collection, so its stale or inconsistent values can raise a message and block the save. The fix is to skip rows whose EditAction is "D" at the top of the loop. That is simpler than trying to reconcile deleted data, and a deleted row should never be able to veto a save. Other loops over NewRows in this save path probably need the same look.

The test builds a quotation whose first line is 100, 5, 105, 3, 315. It then inserts a second line with XLXSBJDMX_XH 2 and a 300 amount that is not 200 × 2. It saves with grid row 1 marked "D", which the test comment says is line 2. The test must pin down two things: no messages come back, and only line 1 remains as "1 3 315 ".